The export and screenshot features in frmDNA and the other analysis forms always write to a fixed C:\spdat\Out folder. Users who keep archives on another drive or folder end up with output scattered outside the archive they set up. The CSV export dialog should open in the configured archive output folder, and screenshots should be saved under that folder in a subfolder named for the system serial number. The "open screenshot in Paint" step is also wrong: it opens the image in whatever viewer Windows picks, and it should open it in Paint.

In frmDNA, the export handler checks for C:\spdat\Out\, creates it if it is missing, and points the SaveFileDialog's InitialDirectory at it. The screenshot handler builds its path from "C:\Spdat\Out\" plus SystemSerialNumber, and then adds "\" plus the file name by string concatenation. Finally it calls Process.Start(strPicPath, "mspaint.exe"). That call launches the PNG through its shell association and hands "mspaint.exe" to it as an argument, so Paint is never really asked to open the image.

I'll read the folder from Variables.archiveFolder_Out in both handlers so that frmDNA follows the configured archive location. I'll build the screenshot path with Path.Combine rather than joining strings with backslashes, because a configured folder may or may not end with a separator. Concatenation would then produce either a doubled separator or a missing one. To open the image, I'll start "mspaint.exe" and pass the path as the argument, wrapped in quotes. The form Text or the configured folder can contain spaces, and without quotes Paint would get a path split into pieces.

The same hardcoded block appears in several other forms, so each of them needs the same edit to keep behaviour consistent. A test should confirm three things. First, the export dialog opens in the configured folder, and that folder is created when it is missing. Second, the screenshot lands under the configured folder in a serial-number subfolder whether or not the configured path has a trailing backslash. Third, Paint is launched with a quoted path, even when that path contains spaces.